The Eldenia user-data wrappers cannot be turned into bytes or read back from bytes. The user data field, the extended user data, the extended user record, and the two "ID plus data" command payloads have no binary form, so user records cannot be sent to the reader or read back from it. The ID-plus-data payloads also do not state their length. In addition, their `Dispose` methods call `Finalize()` directly. Each wrapper should encode and decode the reader's byte layout exactly, tolerate an empty payload, and report the correct size.

Right now these wrappers (`CEldeniaUserDataField`, `CEldeniaExtUserData`, `CEldeniaExtUserRecord`, `CEldeniaIDandUserDataField`, `CEldeniaIDandExtUserData`) have only constructors, `Verify`, `GetNewInstance` and `Dispose`. Nothing maps their payload to the wire. Sibling wrappers for status, datalog, calibration, template, OEM code, results and display message are getting `FromBinary`/`ToBinary` bodies built on the same cursor primitives: `Init`, `Get*`/`Put`, and `Skip`. These classes need the same treatment so a user can be written to the reader and read back.

The user data field is the simple case: `ELDENIA_UDF.ELDENIA_LEN_USER_DATA` raw bytes in each direction. If `s` is null I pass null through to `Get`/`Put`, which probably leaves the buffer alone or zeroes it, so the cursor still advances by the field length. The extended user data is the real work. It starts with `ELDENIA_LEN_NUM_XTI` time intervals. For each one I fold begin and end into minutes-of-day, pack begin into the low 12 bits and end into the next 12, write that as three little-endian bytes, and then write the day-of-week byte. After the intervals come the `fkmask` word, the name, the embedded user data field, `amnesty`, `standoffEnd`, and finally `ELDENIA_LEN_XUD_RESERVED` bytes of padding. The total should reach the 61 bytes of `ELDENIA_LEN_EXT_UD`. Decoding reverses the packing with divide and modulo by 60. Twelve bits hold up to 4095, which is plenty for a minute of the day. A null payload on the write side just skips `ELDENIA_LEN_EXT_UD` bytes so the layout stays aligned. On the read side a null payload returns early, because there is nowhere to store the values.

I compose the extended record from existing pieces rather than repeating the layout. It is the plain user record at offset 0, handled by `CEldeniaUserRecord`, followed by the extended data at `ELDENIA_USER_RECORD.ELDENIA_LEN_USER_REC`. A nested wrapper is built over `s.pXUD`, or over null. This keeps the 16-byte record format in one place.

The two ID-plus-data payloads derive from the data wrappers, so their `ToBinary` writes the five BCD ID bytes and then delegates to `base.ToBinary(b + 5)`. Each constructor also has to set `len`, to 5 plus `ELDENIA_LEN_USER_DATA` and 5 plus `ELDENIA_LEN_EXT_UD`, because the command layer sizes its buffer from that value. After writing I set `count` from `GetLen()`. Whether `GetLen()` still measures from the original start, once the base call has re-run `Init` at `b + 5`, needs a careful look. A reader of these payloads isn't needed, since they only travel to the device.

`Dispose` calls `Finalize()` right after `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`, and calling it after suppressing finalization contradicts that suppression anyway. I remove the call here, as in the sibling files, and keep the suppression.

Tests should round-trip an extended record with non-trivial intervals, for example 07:30–18:45, and assert the exact three packed bytes and the day-of-week byte. They should check that name, user data, `amnesty` and `standoffEnd` land at the right offsets and that the reserved tail is untouched. They should confirm a null payload still advances the full 61 bytes. For the ID wrappers, a test should pin that the buffer starts with the BCD ID and that both `len` and `count` come out as 29 and 66 bytes.